The check that stops an MCP build-source call when the tool schema's "required" list names an argument nothing filled binds that list to a variable named `required2`. The name says nothing and reads as a leftover. Rename it so the check reads plainly, with no change in behaviour.

Before the tool is invoked, the method looks at the schema. If the schema is an object with a "required" array, it finds the first string entry that is missing from `args`. When one is missing it throws a BuildSourceException naming the server, the action and the gap. The array is bound to `required2`. The trailing digit suggests another `required` exists nearby, but it tells a reader nothing about what the variable holds. I rename it to `requiredNames`, which says it is the list of names the schema requires and matches the comment above the check.

This is only a rename inside one expression. The out variable's scope is the block enclosing that `if`, and nothing else in the file or project refers to it, so no other change is needed. The behaviour stays the same: the same conditions, the same first gap and the same message. The existing tests for a missing required argument should pass as they are. I don't need a new test.